The third element of the muzzle-flash tuples in ShotPresentation is named `killWithHolder`, which suggests the flash gets destroyed along with its holder. In fact, LateUpdate only uses that controller to re-anchor a local flash to the first-person muzzle each frame. Give it a name that says what it actually is, so future readers aren't misled.

Today each entry in `flashes` is a tuple of the flash object, an expiry time, and a `PlayerPickupController` named `killWithHolder`. LateUpdate goes through the entries. It skips flashes that are already destroyed and entries with no controller, since remote shooters' flashes stay where they were placed. For the rest it asks the controller for `TryGetFirstPersonMuzzle` and moves the flash and the LineRenderer's first point there. Nothing in this loop ties the flash's lifetime to the controller. The name describes behaviour that isn't here, so I'm renaming the element to `holder`, which is simply the pickup controller that holds the gun.

The rename has to be consistent across the field's tuple type, its initializer, and the deconstruction in LateUpdate. Tuple element names only matter at compile time, so behaviour doesn't change. I still need to check that nothing else in the file uses `.killWithHolder` on these tuples. The code that adds flashes probably passes positional values, but it's worth a look. No test is needed beyond the build succeeding.